In the ice drill code, the private helper that toggles whether a rig's wielded item is hidden is named as if it shows things, yet passing true hides it. Call sites read backwards, so please make the name match what it does.

Today the private helper `Show(Rig rig, bool hide)` hides the rig's target when `hide` is true and restores it when false. Call sites therefore read as `Show(rig, true)` to hide and `Show(rig, false)` to reveal. That happens when the wielded object changes, when a rig is torn down before its `Auger` is destroyed, and in the loop over `Rigs.Values` that cleans up every rig. The name fights the parameter, and someone editing these paths could easily flip a boolean by mistake.

I'm renaming the method to `Hide` and keeping the `hide` parameter and its meaning, so `Hide(rig, true)` hides and `Hide(rig, false)` restores. The alternative is to keep `Show` and invert the flag. That would mean flipping every argument and the branch inside, which risks a silent behaviour change for no gain. Because the method is private, only the call sites in this class need updating, and runtime behaviour should stay identical. A test should confirm that swapping the wielded item still restores the previous `rig.Hidden` before hiding the new one, and that cleanup leaves the item visible.